Default field values saved for a mode are not reliably found when the form loads. The active/inactive default never reaches its checkbox, and the winter/summer handling tied to it is not run. Saved defaults should load from the shared settings location, and the active state should apply to the MIActiveCO field.

When the row is set up, the code loads "DEFAULTVALUES_" + msMode through SharedFormLayouts.LoadProperties from StoragePlace.UserSettings. The neighbouring code that reads the same key, and the SETTINGS reads, now use StoragePlace.AppData. If this spot still reads UserSettings, it probably looks in a different place from where the defaults are written and gets null. Then no defaults apply. I'll switch this read to AppData so every reader of DEFAULTVALUES agrees. Adding a fallback to the old place seems unwarranted unless existing data needs migrating, and that still needs a look.

In the loop over layout items, the active flag is matched against item.Name == "IActives". But the very next call, SetWinterSummerOnChangeField, uses "MIActiveCO", so the check looks wrong and the branch probably never runs. I'll match on "MIActiveCO". The iActive != -1 guard stays, so an unset value leaves the editor alone. A test should check that a stored active value of 1 ticks the checkbox and calls SetWinterSummerOnChangeField with true.